Tests that register a user, change a password, or log in without following the redirect each spell out the long ASP.NET form control names inline. The same strings are copied across several test files, which makes the tests hard to read and fragile. Those steps should be one-line calls on the test browser, so tests state intent and markup names live in one place.

Today the Browser test helper has LogIn, which posts the LoginUser fields and always follows the response. Every other account step is written by hand. RegisterReturnsOnlyToALocalUrl and ANewlyRegisteredUserCanLogIn each repeat the RegisterUser$ctl02$ prefix, the password "secret", the email and question fields, and the wizard's Create User button name. Two tests repeat the ChangePasswordContainerID fields. One test rebuilds the whole login post only because it needs Submit(false, ...) to see the 302 instead of following it. I want these steps on Browser next to LogIn. That beats shared constants in each test class, because the field order and button values still get duplicated with constants.

LogIn gains an optional follow parameter that defaults to true, so existing callers don't change. Register takes only the user name and fixes the password to "secret". I'll note that in its doc comment, because callers such as ANewlyRegisteredUserCanLogIn then log in with "secret". It also needs follow, since the return-URL test checks the Found status and the Location header. ChangePassword always follows, because both callers assert on the "Your password has been changed" page. The current tests should pass unchanged in behaviour. Afterwards I should check that nothing else still builds these field names by hand.